The serializer that writes Hashtables and ArrayLists out in the text format CSParser reads is hard to follow. Its output helpers are named as if they were debug logging, but they actually build the real serialized text. The doc comment on the output file field is garbled. The double branch also carries a needless temporary and cast. Please tidy this up so the names and comments say what the code really does. The serialized output must stay byte-for-byte identical, because existing files must still round-trip through CSParser.

Right now printObject and its overloads for Hashtable and ArrayList write all of their output through two private helpers, debug and debugln. debug appends its argument to stringToCopy, and debugln appends the argument followed by "\r\n". printTab goes through debug as well. These names make a reader think the calls are diagnostic logging that could be stripped out. In fact they build the serialized text. The outputFile comment reads "The file to which the os f or t is to be dumped", which says nothing useful. The comment should say that startPrintHashtable writes its output there.

The fix is a rename: debug becomes append and debugln becomes appendLine, and every call site follows. I'm renaming rather than adding new helpers beside the old ones, because keeping the debug names would leave the misleading wording in place. Both helpers are private, so no caller outside this class can depend on them, though it's worth a quick search of the class to make sure no call site is missed. appendLine keeps the "\r\n" terminator exactly. The tab logic stays as it is: the pre-increment of tab for nested containers and the printTab(tab-1) call before the closing bracket. The Double branch stores t.ToString() in a local string named Temp through a redundant (String) cast. I'll inline that as t.ToString(). The result is the same string, and Temp can go.

Nothing about the format changes. Hashtable entries are still a quoted key, " = ", the value, then ";". List items are still followed by a comma, including the last one. Strings still go through quote, which escapes backslashes and quotes. Dates still go through formatDate. Doubles are still wrapped as <"…">, and everything else is still written as a quoted ToString(). Booleans and integer keys therefore still come back as strings, as the existing comments describe.

For testing, a round-trip or golden-output check is the right guard. Build a nested Hashtable with an ArrayList, a string containing quotes and backslashes, a DateTime, a double, a bool and an integer key. Serialize it before and after the rename and assert the text is identical, including the tabs, the CRLF endings and the trailing commas.